The grouped-level menu code is hard to follow because its local variables have names that say nothing about what they hold, and some of those names point the wrong way. The index of the current level is called `now` in one place, `searchedColor` in another and `update` in a third. The target index is called `main`, `target` or `operation`. The string handed on after an autoload is called `success`, and the count of leading solved levels is called `ahead`. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

This file handles loading a grouped level and building the spot menu. It does the same thing in several places: it walks `menu.game.levels` to find the index of the current `menu.game.level` and the index of some destination, then calls `ChangeLevel` with the difference between them. Each copy of that loop uses different and unhelpful names. The first one uses `now` and `main`. The layout loader uses `searchedColor` and `target`, where nothing has to do with colour. The return to GroupedLevelMenu inside `GroupedLevelWon` uses `update` and `operation`. A reader has to work out each time which value is the source and which is the destination, and that matters because the sign of `ChangeLevel` depends on getting the order right.

Other names mislead in the same way. The string `success` ends up in `menu.game.postAutoloadOnce`. It holds either a matched level path or a "level group spot" triple, so it is not a success flag. The saved level string is called `base_`. In the unlock scan, `ahead` counts forward until it reaches the first state that is Unvisited or Visited, or it becomes `int.MaxValue` on End, so it is really the index of the first unsolved level. The local `solved` holds any `LevelState`, not only solved ones.

I am choosing a pure rename over pulling the repeated index lookup into a helper. The three loops are similar but not identical. Two match with the "..\\" prefix, the one that returns to GroupedLevelMenu compares with plain equality, and each does different work before `ChangeLevel`. That work includes additive loading, `noFade`, restoring `menu.game.level`, and setting `GroupsDescription.SelectedGroupAndSpot`. Merging them would risk changing behaviour, and the aim here is readability with no change in semantics. So the names become `postAutoload`, `currentIndex`/`loadIndex`, `menuIndex`/`layoutIndex`, `savedLevel`, `firstUnsolved`, `state`, and `playedIndex`/`groupedMenuIndex`. The names match the field or role each one feeds: `postAutoloadOnce`, the archetype layout level, and the grouped level menu.

There are a few things to watch. The name `state` is used in two separate scopes, the while loop and the `LoadSpotLevel` delegate. I need to check it does not clash with an outer local or a captured variable in the surrounding method, since C# rejects shadowing a local in a nested scope. The same goes for `postAutoload`, `currentIndex` and the other new names. The lambda captures `index`, `spot` and `bonusLevels`, and the renames must not touch any of those. Every subtraction must keep its order, with destination minus current, so each `ChangeLevel` call moves in the same direction as before. The `firstUnsolved = int.MaxValue` sentinel must keep the `i > firstUnsolved` comparison false once the end is reached.

Nothing else has to change for this file, because all the renamed identifiers are locals. Public members such as `postAutoloadOnce`, `LoadAdditiveTo`, `loadSuccessful` and `jokerAvailable` keep their names. Similar clean-ups of unclear locals are under way in other files in the same pass, such as the storage path builder, the GUI level loader and the sound playback code, but they are independent of this one.

There is no new behaviour to test, so a test should pin down the existing behaviour. Loading a grouped level should still land on the same level index. An AutoloadOnce button should still set `postAutoloadOnce` to either the matched path or the "level group spot" string. Locking should still lock exactly the levels after the first unsolved one, and never the bonus levels. Winning a level should still return to GroupedLevelMenu. Checking that the build still compiles is the main way to catch a shadowing mistake.